The local `t2` in the endpoint-URI factory code is hard to follow next to `t`. It holds the concrete driver type that `ObjectFactory.TryGetInstanceType(t)` resolves for the interface `t`, and the name gives no hint of that. Rename it so readers see its role. Behaviour must stay exactly the same.

When no factory has been set, the code resolves a concrete type for the interface `t` chosen by the URI scheme. It stores that result in `t2`, throws NotSupportedException with E5166-10 if it is null, and otherwise builds the IBRIRORIOClient with Activator.CreateInstance. Pairing `t` with `t2` suggests two of the same kind of thing, but one is the requested contract and the other is its implementation. I'll rename `t2` to `implementation`. I'm keeping `t` as it is because it is assigned across many switch branches, and renaming it would touch far more lines for less clarity gain.

The variable is used only at its declaration, in the null-check assignment and in the CreateInstance call, so no other code depends on it. The exception text and the null-check logic stay unchanged. No new test is needed, but the existing tests for a missing driver (E5166-10) and for successful creation should still pass as they are.